In the TempArray cache lookup, the locals are named `array` and `array2`. The names don't say which one is the cached array being reused and which is the new allocation, so the method is harder to read and review. Rename them for clarity without changing any behaviour.

The method walks `TempArray<T>.sCache` looking for an array whose Length equals the requested length. On a match it moves that entry to the front if it isn't already at index 0, then returns it. If nothing matches, it drops the last entry when the cache is full, allocates a new `T[length]`, inserts it at the front and returns it. The two locals, `array` and `array2`, look almost the same even though they play opposite roles: one is a hit from the cache, the other a fresh allocation. I'll rename them to `cached` and `newArray` so each branch states its intent.

This is purely a rename. The exact-length comparison, the move-to-front step, the eviction and the comments about stale contents and shared reuse all stay as they are. The loop index `i` keeps its name because it is clear enough. No callers change. Existing tests that check a cache hit returns the same instance, and a miss inserts a new array at the front, should pass unchanged.